Changing the widget's Datetime property to a different day has no effect on the data shown. Legs whose trend and previous-close values were fetched for the earlier date stay in the cache and are never requested again. The chart keeps showing stale values for the old date. Setting a new date should discard that cached data so everything is fetched fresh for the chosen date.

Today Datetime is a plain auto-property. The request loop adds a security to pendingRequestSecList only when _securityCacheDic has no entry for it, and the existing comment says the cache is emptied only when SelectModelList is replaced. So after a date change every leg is already cached, nothing is fetched, and the old trend values are plotted. I'll give Datetime a backing field and clear the cache in its setter through ClearPackCache. That is the same clearing the comment says already happens when SelectModelList is replaced, so both invalidation paths stay consistent. I won't add a date key to the cache, because the widget only ever shows one date. Clearing only when the new value differs means assigning the same date again keeps the cache and triggers no refetch.

I'll update the request-loop comment to name both invalidation triggers. I'll also correct the comment in the plotting loop. A leg with no value at a time is skipped, so the value list is shorter than the operates, and per the corrected comment the combined value is NaN, not a value built from fewer legs. I should check that ClearPackCache resets exactly what I expect. A test should set Datetime to a new day and assert that every leg is requested again, and set the same date again and assert that no request is made.